The WhatsNew module no longer builds against the current Core library. IObjectModel.DataSource no longer hands back something that the WhatsNew model constructors accept. Some namespaces it imports are gone, the WhatsNewStatus members have been renamed, and the GetMyMessages call definition now needs another argument. The module should compile again and behave the same.

In this model class, the Patient and TypeObject accessors each read an entry from the indexer and cast it to IObjectModel. They then pass its DataSource straight into new WhatsNewPatient or new WhatsNewSource. The result is cached on first access. The Core API has probably changed, so DataSource no longer has the type those constructors take, which is probably ExchangeObject. The least intrusive fix is an explicit cast to ExchangeObject at each call site. Rewriting the constructors to accept the wider type would ripple into other modules. The cast throws if the runtime object is not an ExchangeObject. A null Patient value already throws before this point, so that case does not change. The using for Core.Notifications.NotificationPopup.Model no longer resolves and has to go.

Other files need the same treatment. The DossierInfoType accessor gets the same cast. Two usings for Models.Filtering and Models.Filter are dropped. In the status converter, Followup becomes FollowUp and Done becomes Approved. GetMyMessagesServiceCallDefinition is passed null for its new trailing parameter. A test should build these models from an ExchangeObject-backed IObjectModel and check that the Patient and Source wrappers are created and cached. It should also check that Approved and FollowUp map to the expected image resources.